In the file open dialog, and in the second dialog that builds its filter the same way, a filter like "Text|*.txt|All|*.*" becomes just "Text;;All". The patterns are dropped, so Qt shows the choices but does not filter files by them. Each entry should keep its pattern, giving "Text (*.txt);;All (*.*)".

Today UIShowFileOpenDialog, and another method that builds its filter the same way, splits the filter on '|' and walks the even indexes. It appends each description to qtFilter, putting ";;" in front when qtFilter is not empty. The odd entries, which hold the patterns, are never read. Qt takes the pattern list from the brackets after each description. With no brackets it has nothing to match, so the dropped patterns are the cause. I'll add the bracketed pattern right after each description in both loops and leave the loop structure alone.

The pattern is items[i + 1], but only when i + 1 < items.Count(). An odd-length filter then ends with a bare description and does not index past the end. Windows-style filters put ';' between patterns, as in "*.jpg;*.png". Qt wants them separated by spaces inside the brackets, and ";;" is its entry separator, so I replace ';' with ' '. An empty filter should still give an empty Qt filter. Tests should cover the two-entry example, a filter with several patterns joined by ';', an odd item count, and an empty string, for both methods. The doc comment needs updating to match.